The expansion bitmask logic tests and sets bits using bare numbers (512, 8192, 128), while the surrounding code compares against the named expansion values. That makes it hard to see which expansion each check refers to, and it would quietly break if those values were ever renumbered. The logic should use the named values, with identical behaviour.

Right now the two early-return branches test expBitMask against the literals 512 and 8192 but compare exp against AW_BITMASK members such as GENERIC, ULTRASONIC and PORTATA_STRAMAZZO. The pairing implies that 512 is the ultrasonic bit and 8192 the generic bit, so the first branch means "ultrasonic is present and stramazzo flow is being added," and the second means "ultrasonic plus generic in either order." In the later branch, expBitMask is set to 128 | exp, and 128 is probably the T_POWER value in TL_Config_Main. I want each check to name the flag it tests by casting the existing enum members to int. I prefer that to adding local constants, because the enum stays the single source of truth.

This is meant to be a pure readability change. Before relying on it, I need to confirm that AW_BITMASK.ULTRASONIC is 512, AW_BITMASK.GENERIC is 8192 and TL_Config_Main.T_POWER is 128. If any of them differs, behaviour changes. I am leaving the redundant zero assignment before the overwrite alone. A test should pin the resulting mask for ultrasonic then stramazzo, ultrasonic then generic, generic then ultrasonic, and the T_POWER path, checking each against the old numeric results.